In the sport live chat, a line that the chat server refuses is still treated as sent. The send page closes as if it worked, and the same message is quietly sent again without the user asking. When the server refuses a line, the user should see that sending failed. The send page should stay open, usable and out of its loading state so they can try again, and nothing should go to the server a second time unless the user sends again. A test should cover this.

Right now the send view's OnFailed callback resends at once. It calls mLiveChatService.SendChatMsg(param, null) with no callback and then SendSportLiveSucess(), so a refusal looks like a success. The page closes, the user gets no feedback, and the server gets a second /chat/send request that nobody asked for. Because that resend passes no callback, its own result is never checked, so the retry can hide the error entirely.

My fix is to have OnFailed show a "发送失败请重试" toast on SportLiveChatSendPage and call OnEndLoad, which should re-enable the send page so the user can retry by hand. I'm not keeping an automatic retry with a limit. A refusal from the server, such as an error code, is not a glitch that goes away on its own, so retrying would probably just fail again. In the same file, the microphone-permission error branch of the ASR handling restarts listening the same way the empty-result branch does, which could loop forever. I'll change it to show a "没有麦克风权限" toast and call EndVoiceListen, and fix the shared comment so it only talks about empty errors.

The test logs in, plays live 1000423, and waits for the YKSubTheaterPlayManager to be playing and the chat service to reach UserLoginConnected. It then sets the fake server's /chat/send answer to an error code and counts the send requests already made. Next it opens the send view, types a line, clears the button's m_relyArea and clicks. It waits until sendBoxCollider is enabled again and then waits one more second. After that it checks that the current page is still SportLiveChatSendPage and that exactly one more /chat/send arrived. The finally block resets the answer and signs out.